Many Web API controller files import namespaces they no longer use, such as CylaLia.Base.CustomQuery, CylaLia.WebAPI.Model.Scanner and CylaLia.Base.UDF.UDFConfigReader. These imports add noise, raise compiler and IDE warnings, and hide the real dependencies. The stale imports should go, and behaviour must stay the same.

This controller imports CylaLia.Base.CustomQuery, CylaLia.WebAPI.Model.Scanner and CylaLia.Base.UDF.UDFConfigReader, and probably nothing in the file resolves a type through them. Custom query configuration here seems to come through CylaLia.Tools.CustomQuery.Configuration, which stays. The same pattern appears across the other controllers: leftover usings for CheckPointValidation, Managers, BatchManager, Model.BO and others. I'm doing one cleanup pass over all of them and not fixing just one file, so the sweep stays consistent.

The risk is that a using which looks dead is actually needed. It might supply an extension method, a type used only inside an attribute, or a name that would otherwise be ambiguous. Types with the same name in both the Base and Tools namespaces need care, because removing one import can change which type a name binds to. For each file I want to confirm it still compiles with no new ambiguity errors. No runtime behaviour should change, so a clean build and the existing test suite passing is the check.